The publish and cancel buttons on this form still use the designer's default handler names, button1_Click and button2_Click. These say nothing about which button they serve, which makes the publishing and cancel logic hard to follow. Rename them to match their buttons, with no change in behaviour.

Right now m_btnSetjaAvef's Click is wired to button1_Click. That handler either publishes or, if cancel was already pressed, runs hreinsa and closes. m_btnHaettaVid is wired to button2_Click, which only raises m_bHaetta. The publishing loop checks that flag after each record via Application.DoEvents, and the comment there names button2_Click. The generic names hide the fact that these are the publish and cancel paths. I'll rename them to follow the controls' own names, m_btnSetjaAvef_Click and m_btnHaettaVid_Click. That matches the convention the designer would produce for those fields. Giving the handler bodies other names would break the link with the designer convention.

The bodies stay exactly as they are. The designer file's two Click subscriptions must be changed to match, or the build fails. The DoEvents comment also has to name the new cancel handler. I still need to look for any other references to the old names in the project. No new test logic is needed. A check that clicking each button, and pressing Esc for the cancel button, still reaches the same handler covers it.